Several values in the hacker console code borrow named constants that mean something else. The console ability's hold time uses the radar scan interval. The tooltip's right-edge margin uses the taser's range. The distance within which scrap shows its dollar value uses the hijack cooldown. They only work because the numbers happen to fit, so retuning the taser or hijack would quietly move the tooltip or change scrap labels. Some local names also mislead, such as `button` for a teleporter, `thingy` for a trap, and `wait2`. Each value should stand for itself and each name should say what it holds, with no change in behaviour.

Today the console ability is registered with `Hold = ThingsEvery`. `ThingsEvery` is, by its name, the interval for refreshing the list of things on the radar, not how long a key has to be held. The tooltip placement checks `at.x + _tip.sizeDelta.x > bounds.x / 2 - TaserNear` to decide whether to flip the tip to the left of the cursor, so a taser distance is acting as a screen margin in canvas pixels. The scrap description compares the distance between the shown player and the item against `HijackWait`, a cooldown, to decide between "SCRAP $n" and plain "SCRAP". In two of the cases the units don't even match. Someone probably reached for whatever existing constant held the right number.

The problem is coupling, not a current misbehaviour. If anyone tunes the taser reach, the tooltip edge moves. If the hijack cooldown changes, the scrap-value radius changes with it. Changing the radar refresh changes how long the console key must be held. None of those side effects would be expected by whoever makes the tuning change.

I'm going to replace each borrowed constant with a plain literal at its use: 0.4f for the hold, 10f for the tooltip margin, 60f metres for the scrap value reach. I considered adding new named constants for each. These values are used exactly once, though, and the surrounding code already writes one-off numbers inline, like the 22 px cursor offset and the 120 px bottom band. So literals next to their comments read more consistently than three more fields. The one thing I must check before switching is that `ThingsEvery`, `TaserNear` and `HijackWait` currently equal 0.4, 10 and 60. If any of them differs, the literal should be whatever value it holds today, because the aim is no behaviour change. The named constants themselves stay, since their real uses elsewhere still need them. I should confirm those uses exist and aren't left orphaned.

Alongside that I'll rename locals that mislead. `Teleporter()` returns the teleporter, whose `buttonTrigger` is a separate member, so calling the result `button` makes `button.buttonTrigger` read strangely. It becomes `teleporter` in the action panel, in `Beam`, and in the step that presses the teleport button once the radar has switched. `thingy` from `Passives.TrapOf(code)` becomes `trap`, which also makes `trap is Turret` read naturally. `wait2` exists only because `wait` was taken in the teleporter branch. It becomes `waitLeft`, which says it is seconds remaining from either `OverwatchWait()` or `ReadyAt`. These are purely local. Each rename must cover every use inside its scope and must not collide with an existing name, like the `at` out-variable next to `waitLeft`.

The same kind of tidying is going into neighbouring files: inlining `Spawned(...)` lookups, renaming `atRun` to `pickYourOwn`, and dropping `* 1f` factors. I keep this file's part to the same standard of no behaviour change.

Tests should pin down the unchanged behaviour. Holding the console key opens it after the same delay as before. The tooltip flips left when its right edge would come within 10 px of the canvas edge, and flips up near the bottom 120 px as before. Scrap within 60 m of the shown player shows its dollar value, and beyond that shows plain "SCRAP". Teleporter readiness, cooldown seconds and beaming still work. A good extra check is that changing `TaserNear` or `HijackWait` no longer affects the tooltip or the scrap labels.